The using-list tree node has no way to edit its imports. Refactorings and quick-fixes that want to insert a using directive next to an existing one, or drop an unused one, currently have no supported entry point on the list. Editing should go through the list, in the same way other list-like nodes already allow adding and removing children.

Right now the using-list stub holds using directives, alias and namespace kinds, and only exposes lookup plus ToString returning "IUsingList". Sibling stubs such as the multiple local variable and local constant declarations are gaining add-before, add-after and remove operations built on ChildRoleUtil. Those versions use the item-list helpers with a COMMA separator and the DECLARATOR role. Usings have no separator, so I use the plain ChildRoleUtil.AddBefore, AddAfter and Remove with ChildRole.NONE instead of the comma-aware item helpers. Each add casts the result back to IUsingDirectiveNode. A null anchor is probably how the helper handles insertion at an edge. That needs a check in ChildRoleUtil.

The namespace-scoped using lines for Services, Tree, CSharp and Util can go, and a file-level using for MelbeTra.Lexing comes in, matching the other stubs. Whether the interface declares these members still needs a look. Tests should cover adding before and after an anchor, the first and last positions, removing the only directive, and checking that the returned node sits in the tree in the expected order.